The crash reporter always posts its reports to one address fixed in the code. Deployments that need reports sent to a different receiver cannot redirect them without a rebuild. The address should be set from the application's configuration, with the current address still used when nothing is configured.

Today CrashManager keeps FormUri as a const string pointing at the crash receiver. Every report is posted there with the form built from FormDataFormat, and the only way to change the target is to recompile. The cause is that the address lives in code rather than in configuration. I'll read it from the "www_crash" entry in ConfigurationManager.AppSettings and fall back to the existing address when the entry is missing. That way installs without the setting behave exactly as before.

A const can't hold a value read at runtime, so FormUri becomes a static readonly field. Other references to FormUri inside the class probably need no change, but I still need to confirm nothing relies on it being a compile-time constant, such as an attribute argument or a switch case. The project also needs a reference to System.Configuration. A test should pin down two cases: an app.config with "www_crash" set makes FormUri return that value, and a config without the key gives the old default.